The ChooseFiles picker stores its state in fields with cryptic names. The mode string that decides whether the dialog returns a directory or lists mp3, mdb, xls or txt files is held in a field called `s`, and the chosen path behind FileName sits in `dv`. The constructor parameter is also `s`. Anyone reading the tree-expansion or submit logic has to keep translating these letters back into meaning. I want the fields and parameter named for what they hold, with the class summary matching. Behaviour must not change at all.

Right now the class keeps two private strings, `s` and `dv`. `s` is set by the ChooseFiles(string s) constructor and defaults to an empty string. It steers everything. In the node-expansion handler, a comma in `s` splits it into file types to list, and otherwise a lower-cased comparison against "mp3" or "mdb" picks the file filter. In the submit handler, exact comparisons against "folder" and "save" decide whether a directory is accepted. `dv` is only the backing field of the FileName property. The doc comment even says "the mode string s", which shows the name needs explaining.

This is a pure rename, so I'll use the names the code already implies. `mode` fits `s` because the summary calls it the mode string. `fileName` fits `dv` because it backs FileName. I'll rename the constructor parameter to `mode` as well and keep the `this.mode = mode` assignment. I'm not adding a separate property or enum for the mode. That would change the public surface and could change matching semantics. Today's behaviour has quirks: list items are compared without trimming, and "folder" and "save" are case-sensitive. The existing comments document these, and they should stay exactly as they are. The summary sentence just drops the reference to `s`.

Edge cases come down to making sure every use is caught. That covers the Contains(",") check, the Split(','), both ToLower() comparisons, the "folder" and "save" branches, and the FileName getter and setter. In the submit handler the local `strName` is unrelated and stays. Renaming the constructor parameter only affects callers that pass it by name. Callers passing it positionally are unaffected. Named arguments are unlikely in this codebase, but a quick search for "s:" call sites is cheap. I should also check that the designer-generated part of the class doesn't reference `dv` or `s`.

A test only needs to pin down that behaviour is unchanged. Constructing with "folder", "save", "mp3", "mdb" and "xls,txt" should list the same nodes and give the same FileName as before. A case like "xls, txt" should still match only xls, and "Folder" should still not be treated as folder mode. A compile check is the main guard that no stale reference remains.